The local folder tree builds paths from the tree's full path, which joins the drive root ("C:\" or "/") with the tree's own separator. The result is wrong: a doubled backslash on Windows, and a mixed "/\…" path on other systems. So the status bar shows a bad "Path :" line, and acquiring, pasting or saving a waveform can target a folder that does not match the one selected. Every place that turns a selected folder node into a path should give the real file-system path of that folder. The status bar should end with exactly that path.

Today several places in this file take a tree node's FullPath and use it as a real directory. These are the status bar update, the acquire-and-save path, the paste target, the drag/drop alias path, and the DirectoryInfo built when a folder is double-clicked in the files list. FullPath joins every node's text with the tree's PathSeparator. The top nodes already carry a root such as "C:\" or "/", so that root gets a separator appended again. The comment above the DirectoryInfo call even claims paths are built from the node texts, but the code there still uses FullPath. On Windows the doubled backslash is usually tolerated by the file APIs. On a system where the root is "/", the backslash is an ordinary file-name character, so joining it with a backslash gives a path that does not name the selected folder.

The fix is to stop using FullPath for anything that reaches the file system or the user, and call GetPathFromNode instead. It builds the path from the node texts and treats the root node's text as already ending in a separator. I prefer one helper over setting PathSeparator to the platform separator. Changing the separator would still double it after the root, and it would alter FullPath behaviour that other code may rely on. Using the helper everywhere also keeps the displayed path, the save target and the listed directory in agreement.

A root node on its own has to come out as just "C:\" or "/", not with an extra separator. A nested folder has to get exactly one separator between each pair of parts. The CD-ROM check after the alias path only looks at the drive letter and colon, so it should not care which way the path is built. I also still need to check other files that read SelectedNode.FullPath for the same folder tree. The dialog that returns a selected file name is one of them and should switch the same way.

The test should select the "/" root, double-click a folder in the files list, and then assert that the status bar text ends with "Path : " followed by the real directory path. That pins down that no separator is doubled or mixed in at the root. The acquire-and-paste steps that follow in the test exercise the save path built from the same node.